When a row's key column is edited (for example the id of a HeureOuvertureRow) and then saved, the UPDATE is keyed on the new value, so it misses the stored row or hits the wrong one. Saves must target the row as it was loaded or last saved.

The save path builds an UPDATE that sets every column from _current, including `id`, and filters with WHERE `id` = _current.Id. Once a caller changes Id on a loaded row, the filter uses the edited value. The update then matches nothing, or some other row with that id, while the callback still clears IsDirty as if it worked. The row keeps no record of the key it had when read, which is the root of the bug.

I'm keeping a second record snapshot, _original. It is set right after the loader validates the row and clears IsDirty, and it is refreshed inside the ExecuteNonQuery callback from a copy of _current taken before the command runs, so edits made while the save is in flight aren't captured. The WHERE clause reads _original.Id. A bare saved-id field would also work, but a whole record snapshot fits rows keyed on other columns. InstallationTexte, for instance, filters on installation_id. In rows that get their id from ExecuteScalar on insert, _original needs setting there too, as Contrat and Plainte show. This file's insert path still needs a look. A test should load a row, change its id, save, and check that the old row is updated. A second save should then use the new id.